Copying or renaming components fails with a duplicate-key error when two components produce the same old-to-new name mapping, for example identical semantic name keys or the same element title. The operation should finish instead of aborting, keeping one replacement entry per old name.

In the loop over componentData.Components, a component records an old-to-new pair in keyValueToBeReplaced when its branch's condition holds. In the shared-parts branch the pair comes from keyValueSemName, and it is recorded only when both key and value are non-empty. In the other branch it is the element titles from vSDDPath.GetElementTitle for oldName and cd.Name, recorded when the names differ ignoring case. Both branches call Add, which probably throws when the key already exists. That happens whenever two components map the same old title or semantic name, and the whole operation aborts.

I'll switch both branches to indexer assignment, so a repeated key overwrites the earlier value and the last pair wins. A ContainsKey guard would keep the first value instead. When the values are the same, which is the usual case, the outcome is the same either way. Conflicting values may still deserve a second look. A test should feed two components that give the same key and check that no exception is thrown and that the dictionary holds one entry.